On a genuine first start, with every setting at its default, the metadata dialog must open from the defaults and save correctly when OK is pressed. Under Mono, a string setting that the user never touched comes back empty after saving instead of keeping its default. The album art image file then stops meaning "same as input file", so it needs to survive a save. The test should cover this first-start case.

The start test currently sets itself up with Prepare(""). That probably leaves the settings in a state that is not a true first start, which is why it expects the ID3v2.3 box to be unchecked. I want the test to begin from Settings.Default.Reset() with frmMetadata.dtMetadata set to StartRows. From that state the dialog should show ID3v2, ID3v2.3 and Album Art all checked. After OK, it should still store the tone as AlbumAudioFile and turn MetadataID3v2 and CopyMetadataFromAudio off. The cause of the bug sits outside the dialog. Mono's settings provider writes a string property that was never assigned as empty, not as its default. So AlbumArtImageFile loses FFMpegAlbumArtHelper.SameAsInputFile once Save runs.

I could assign AlbumArtImageFile explicitly in the dialog. That only patches one setting, and every other unassigned string would still break the same way. The generated settings file is also the wrong place to edit. Instead I'll override Save in a partial Settings class and assign each property to itself before calling base.Save(). Non-string properties go through the same harmless round trip. The test should pin down two things: AlbumArtImageFile still equals SameAsInputFile after OK, and a freshly shown frmMetadata reads back the saved value with chkID3v2 unchecked.